In the altalix plugin's snippet form, the wrap-toggle button handler and the check that the snippet body is empty each cast the snippet editor's FCTB member to FastColoredTextBox before use. The casts clutter the code. The handlers should use the editor control directly, with the same behaviour.

Button1_Click flips WordWrap on the snippet editor, and the validation block after `pb确定 = false` checks whether the editor's Text is empty. Both go through `altalixPlugin.pc片段编辑框.FCTB`, each time wrapped in an explicit cast to FastColoredTextBox. That suggests FCTB was once declared as a looser type. If it is now declared as FastColoredTextBox, the casts add nothing and only make the lines harder to read. That declaration still needs a look: if FCTB is typed as Control or object, dropping the cast will not compile for WordWrap.

I am removing the casts in place rather than adding a local or a helper property. These are the only two uses in view, and simple member access is enough. Nothing else in this file needs to change for this. The behaviour should stay identical: the button toggles wrap on and off, and an empty body moves selection to pc片段编辑框. A quick check is that the project builds and both paths still behave as before.